When an SFTP upload fails and the session is closed as unsuccessful, the files and directories it already created stay on the server. The FTPS destination already removes its partial output in that case. SFTP should clean up the same way, so failed runs leave nothing half-uploaded behind.

In the FTPS destination, Close(bool succeeded) sets m_DeleteFiles and, if m_DeleteFiles is set and the session isn't disposed, calls a private DeleteCreated. That method deletes each file in m_FilesCreated, then removes the directories in m_DirectoriesCreated. The directory list is deepest-first, and every error is swallowed. The SFTP destination's Close only sets m_DeleteFiles and disposes, so nothing gets removed. Its session keeps the same m_Ftp, m_FilesCreated and m_DirectoriesCreated fields, so the existing logic fits it as it is.

I'd rather not copy the loop into DestRebexSftp. I'll make DeleteCreated an internal static method that takes an IFtp and both lists. FTPS then passes its own fields, and SFTP calls DestRebexFtps.DeleteCreated with its fields. Both keep the same guard on m_DeleteFiles && !disposed. A test should check that a failed SFTP close deletes files before their parent directories, that a successful close deletes nothing, and that a delete failure doesn't stop the rest of the cleanup.